The confirm dialogs for conditional and stock orders return inconsistent ConfirmResult values: Hold, Okay, NotSure, Ok, Confirmed, Canceled, OkWithFastOrder. Callers cannot reliably tell whether an order was sent and whether the monitored condition should be deleted. The results should be unified on one set of values that states this outcome.

In this file the conditional-order confirm paths return Trade.ViewInterface.ConfirmResult.Okay when the dialog's IsSuccess is true. When the user answers Yes to "是否继续监控此条件", they return Hold. Otherwise they return Cancel. Sibling files express the same three outcomes with different names, such as NotSure and Ok, and the stock-order paths use Confirmed, Canceled and OkWithFastOrder/CancelWithFastOrder. The caller has to map each synonym to an action, which invites mistakes. I'm switching to names that say what happens: SentAndDelete when the order went out and the condition is done, NotSentNotDelete when the user keeps monitoring, SentOrder for plain order confirmation, and Cancel otherwise.

The branch logic and the No default on the message box stay as they are; only the returned values change. The enum definition and every consumer switch on ConfirmResult need updating, probably in files not covered here. Tests should pin down the mapping: success gives SentAndDelete, a Yes to keep monitoring gives NotSentNotDelete, and No gives Cancel.